Merge, split and split-by-barcode jobs started from the upload path pass the action names as merge, split and splitByBarcode. The dispatch branches and UpdateDdFile expect Merge, Split and SplitByBarcode. Today this only works because of an ad-hoc remapping at the entry point. The action type should spell these three names the way the rest of the code expects, so every path agrees without a translation step.

At the top of the dispatch method there is a workaround. After the "profile" default, actionToExec is matched case-insensitively against a fixed list of "Merge", "Split" and "SplitByBarcode" and replaced with the capitalised spelling. It exists because ValbetraActionActionType names these members merge, split and splitByBarcode. Further down, the lowercase switch cases set selectedAction from those members, so their ToString() output carries the lowercase spelling into the rest of the flow. The real mismatch is in the enum naming. The list is a second copy of those names that has to be kept in step by hand. So I would rather rename the three members to Merge, Split and SplitByBarcode and delete the remapping than extend it.

The switch matches on lowercase strings ("merge", "split", "splitbybarcode"), so its case labels stay as they are, and only the member references change. The enum declaration needs the rename too, and I still need to check where it lives. Any other reference to the old member names will fail to compile, which makes them easy to find. I also need to check whether these enum values are serialised or compared as strings anywhere, because renaming them changes the emitted text. A test should run Merge, Split and SplitByBarcode through the upload path and confirm each reaches its branch, with UpdateDdFile receiving the capitalised name. It should also confirm that merge still clears currentFile, and that stamp, readBarcode and jobFlow behave as before.